The retry test only checks the generic SafeExecute helper with attempts picked inside the test. Nothing confirms that the client's real Return operation retries failed calls the way it should. The test should cover Return through the payment client itself.

Right now SafeExecute_RetriesUnsuccessfulCall_UpToItsAttempts builds a bare RestClient around a FailingHandler. It calls SafeExecute with 3 attempts and a delay of 1. That proves the helper loops, but it says nothing about how many attempts Return actually uses. A change to Return's retry settings would go unnoticed. I will instead build a PaymentClient from _logger, _config and a handler factory that returns the FailingHandler, then call Return("sale-token"). That takes the real request path, with the same attempt count and delay that production uses.

Return probably allows 25 attempts, so the failing case now uses 30 failures and expects exactly 25 calls and no success. That pins the upper bound. The case of one failure then success stays, expecting 2 calls and success. I should check that Return's delay between attempts is short enough for 25 retries to keep the test fast. The test name should change to say that it covers Return.